The point-label organizer field in the chart painter is called `axo`, and the saved 3D engine is `axn`. The names say nothing, so code that paints point labels or swaps engines is hard to read and review. These fields and their uses should get descriptive names, with no change in behaviour.

The painter keeps the active PointLabelOrganizer in a field named `axo`. It is set from chartModel.AllSeries.PointLabelOrganizer at the start of the paint pass and is nulled when the organizer is not Enabled. It is ended and cleared at the end of the pass. In this file it is read in two places. The label-drawing path takes AutoArrange from it before computing the label offset. PaintPointLabelAtLocation hands the label to AddLabel and returns early instead of drawing directly. The doc comment already says what the field means, so a rename is enough, and I'll call it `m_labelOrganizer` to match the existing m_ prefix.

The declaration and the Begin/End pass code sit in another file of the same class. Those must be renamed together with these uses, or the build breaks. I'll also rename `axn` to `m_savedEngine3D` and fix the Reset3DEngine comment that names it. Nothing changes at runtime. A compile plus the existing label-painting output, with the organizer both on and off, should match exactly.